GetMyAccountLevel returns bare numbers (3, 2, 1, 0) for the owner, admin, internal and external cases. These numbers are meant to match the group write policy levels they are compared against. If the policy values ever change, the two could quietly drift apart. The account level should come from the same named policy levels, so both always agree.

Today GetMyAccountLevel maps the caller's role with a chain of conditionals. An owner gets 3 and an admin gets 2. A user without read-write rights gets -1. Otherwise it is 0 when Settings.IsExternal is set and 1 when it is not. The doc comment describes the same scale. The result is presumably compared with a group's write policy level to decide whether the user may post. Keeping literals here duplicates knowledge that the policy constants already hold. I plan to return GroupWritePolicyLevel_BusinessOwner, GroupWritePolicyLevel_BusinessOwnerAndAdministrator, GroupWritePolicyLevel_AllUsers and GroupWritePolicyLevel_InternalUsers instead. Before that, I still need to confirm that these names exist in this class and hold 3, 2, 0 and 1 respectively.

The -1 "no write rights" case has no matching policy level, so it stays a literal. The order of the checks does not change, so owner still wins over admin, and admin over a missing read-write right. A test should pin each of the five cases, including the external versus internal split, to the same values as before.